Three of the router setters build a zero-terminated UTF-8 copy of the caller's JSON and pass a reference to its first byte to the native library. These are the client-list name, operation mode and repeater config setters. In each one the buffer is held in a local called `_String`. The matching P/Invoke parameters carry the same name. The name looks like a generated placeholder and says nothing about what the buffer holds. Readers of the marshalling code should be able to tell at a glance what is passed. Behaviour must not change.

In RT setClientListName, the operation-mode setter and RT setRepeaterConfig, each method first rejects null or empty JSON with API_ERROR_CODE_PARAM_INVALID. It then encodes jsonBuffer as UTF-8 into `data` and allocates a new array one byte longer. The bytes are copied in, which leaves the zero-filled final byte as the terminator. Finally it calls the native function with `ref _String[0]`. The comments already explain all of this. The only problem is the local's name, `_String`. It is unclear and it misleads: the variable is a byte array, not a string, and the reason for the extra array is that it is terminated. I'm renaming it to `terminatedData` in all three methods, which says what sets it apart from `data`.

The DllImport declarations for DUT_RT_SetClientListName, DUT_RT_SetOperationMode and DUT_RT_SetRepeaterConfig also use `_String` as the name of their `ref byte` parameter. There I'll use `jsonBuffer`, matching the string-taking siblings such as DUT_RT_SetRoamingAssist. Parameter names in a P/Invoke signature have no effect on marshalling, so the rename is purely cosmetic. I'm leaving other `ref byte` parameters, such as `tempBuf` on DUT_RT_SetOpenNATList, alone for now.

I considered collapsing the copy loop into Array.Copy, or marshalling a string with a UTF-8 marshaller. Either would touch the bytes handed to native code and blur a rename into a behaviour change. The explicit loop and `ref array[0]` pinning stay exactly as they are. The allocation size, the zero terminator, the early parameter check and the return paths are all unchanged.

The same pass renames a few unclear names elsewhere. `existSameRt` becomes `isNewRt`, because it was true when no match was found. `rUint` becomes `ret`, since it is an int. A redundant re-creation of APP_GET_INFO is dropped, because the same fresh instance is already created just above. The test class names and summaries stop referring to numbered jobs. The existing usage tests that write the client name, operation mode and repeater config should keep passing untouched. That pins down that the native side still receives the same UTF-8, zero-terminated bytes. A check with a non-ASCII client name would be worth keeping in that set.